The method that every dialog uses to look up translated interface text has a meaningless name. That holds for window titles, column headers, button labels and validation messages. Anyone reading or writing a dialog cannot tell from the call that it fetches localized text, and that makes the UI code hard to follow and easy to misuse. I want the lookup to have a short, descriptive name that says it returns translated text. Every existing caller should switch to that name, and what users see on screen should stay exactly the same.

In this dialog, the header and button strings are fields: `_nameHeaderText`, `_urlHeaderText`, `_addButtonText` and `_resetButtonText`. Each is set by calling `_x____x_x______x_______x` on `WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__`. The call passes the result of `Decode(...)`, then `0`, then `false`. `Build` sets `Title` through the same call. The save path does too: when `invalidNames.Count > 0`, it builds the warning message and its caption that way. The lookup behaves correctly. The problem is only its name, which is an unclear string of underscores and x's. Nothing at a call site shows that this is the translation step rather than some other transformation of the decoded string.

I want to rename the method itself to `GetText` and update every call site. I could add a readable wrapper that forwards to the old method. That would leave two entry points for the same lookup, and new code could pick either one, so the confusion would stay. A rename keeps a single name, and the compiler will find every place that still uses the old one. The arguments stay exactly as they are: the `Decode(...)` expression, the integer `0` and the boolean `false`. I'm not changing the signature, so translated output should not change.

A few details need care. In the invalid-names branch, the message is the looked-up text concatenated with a separately decoded suffix, `Decode("r", ...)`. That suffix is not passed through the lookup, and it must stay outside the renamed call. The loop that then appends each entry of `invalidNames` is untouched. Several calls pass `Decode("", "")`, or an empty first argument with a non-empty second. I'll keep those exactly as they are rather than "tidying" them, because changing them could change which text is fetched. The `_resetButtonText` field has an extra space before its `=`. That is cosmetic and I'll leave it alone.

The method is called far beyond this file. The calendar-connect dialog uses it for its title, info label and connect button, and inside the error dialog it shows when the account result fails. The preferences window uses it for its title, section headers and dropdown items. The import dialog uses it for the choose-file button label, the cancel label and its confirmation prompt. Different files wrap the key with different helpers: `Decode`, `DecodeString` and `_x_x_xxx_xxx__xx__xxxx_`. Only the method name changes there, not the helpers. Some callers leave out the `WelreLio.` prefix and some put a space before the parenthesis. Both forms have to be caught when I update them.

The declaring class also needs checking. I need to know whether it has other overloads under the old name that should be renamed alongside this one. I also need to check for anything that calls it by name through reflection or string lookup, which the compiler would not flag. The prompt in the import dialog calls the lookup with a `new string[] { ... }` of format arguments instead of `0, false`. That suggests an overload taking substitution values, and it should probably be renamed too so the two overloads stay together.

For verification, the first check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should call `GetText` with a known key and the `0, false` arguments and confirm it returns the same translated string the old method did. It should also confirm that this dialog's title, header texts and invalid-names message come out identical, including the suffix joined onto the message.